The termbase export action decides whether it is enabled using a hard-coded "ttb.file" scheme. Its Execute check, however, compares against the scheme string resource, and the import action has the same split. If the resource ever differs from the literal, the button can be enabled and then refuse with the "only file-based supported" warning, or the reverse. Both checks in each action should agree on one scheme source.

Right now the export action keeps a private constant, DrarovexTermbaseFile, set to "ttb.file". UpdateEnabledState compares the selected termbase's Uri.Scheme against that constant, case-insensitively, and also requires the file to exist via _file.Exists. Execute runs its own check against StringResources.TermbaseManager_Service_TtbScheme and shows the OnlyFileBasedSupported warning on a mismatch. The comment there already notes the inconsistency. The import action has the same pattern, using a bare "ttb.file" literal in its pattern-matched enabled check. The two sources name the same scheme only by coincidence.

I could move Execute onto the literal instead. But the resource is what the service side is probably keyed on, given its TermbaseManager_Service_ name, so I'll make the resource the single source. I'll drop the constant and point the enabled check at the resource, keeping OrdinalIgnoreCase, the null-Uri guard and the file-exists condition. The import action gets the same edit, and both stale comments get rewritten. Any other literal uses of "ttb.file" probably need a look too. A test should show that a ttb.file termbase whose file exists enables the action, and that Execute then proceeds without the warning. It should also show that another scheme leaves the action disabled.